In battleMain, the check for skills that may be used without waiting for their skill turn compares one skill type against CHAT_BUBBLE_MIN_WIDTH, a chat-bubble layout constant. Skill type 35 should be recognised as such a skill, and the check should not depend on UI sizes.

The check lists skills such as poison field and jet-black wave that do not need to wait for their skill turn. It tests actionSkillData.Type of the chosen unit's skill against 86, 108 and 131, but its first comparison uses CHAT_BUBBLE_MIN_WIDTH. That name has nothing to do with skill types. If the constant's value moves, or it is defined elsewhere or dropped as battleMain is split into partial files, skill type 35 silently loses or breaks this behaviour. I still need to look at where the constant lives and what other code uses it.

The fix is to compare against the literal 35, like the neighbouring types. I am not introducing a named skill-type enum here, because the rest of the condition uses bare numbers and that would be a wider refactor. Nothing else in the condition changes. A test should confirm that a type 35 action skill passes this check and is usable without waiting. It should also confirm that 86, 108 and 131 still pass, and that an unlisted type still has to wait.